Several test classes each keep their own helper to find and click a menu item inside a toolbar drop-down, because the shared toolbar lookup is not relied on for those items. The shared lookup should find any named item, nested drop-downs included, so the copies can go.

Right now `Tool` walks every ToolStrip on the form and calls `ts.Items.Find(name, True)`, returning the first hit. ZtMenuTests, ZtScanTests and ReportTests don't use it for menu entries like mnuexport, mnunoteset or mnuNextGXShowPrevCompleted. Instead each has a private `ClickMenu` (and ZtMenuTests a `MenuItem`); the ZtMenuTests and ZtScanTests ones recurse through `DropDownItems` themselves. ReportTests even goes through `Member` and reflection. That is two copies of the same walk. They probably exist because `Find` was not trusted to reach drop-down children in every case, and I don't want to depend on its exact matching rules either.

So I'm replacing the `Find` call with my own recursion. It checks each item's `Name` for an exact match and descends into any `ToolStripDropDownItem`, depth-first, stopping at the first hit. The "no tool" exception stays for a miss. Each test class can then drop its private helper and call the shared `ClickTool`. I still need to check that `ClickTool` goes through `Tool` and raises the owner's `ItemClicked` the way the old helpers did. `SetSplit` reads the checked state of mnuPrintSplit, so it should use `Tool` too. Names now have to match exactly, including case, so the existing tests that pass mnuPrintSplit and mnunote pin this down.